The level-up test walks through the assistant's tips and awards. It never checks that the money from BuyUI's money buy (act 2901) matches what the server pays. Today the test only shows what the client displays, so the client and server could disagree unnoticed. Extend the scenario so that at level 2 the player makes the money buy, then logs back in from the server list. After the return, the money shown should be the same as before it.

The test drives a script through the assistant panel, closes it, and prints a few times. It then splits the output on "== MainUI" into parts and checks the tips in parts up to 10. At that point the role is level 2. BuyUI opens from the top menu item Menu-1403, and its first item buys money. I want to press Item-00's IBtn-Buy, print, close BuyUI, then do a return and print again. For the return I use the shared Return sequence: change server in the settings, then enter the first server in the list. The other tests use it the same way, so the role's data comes back from the server and not from client state. This works because the script is built with Then, which chains the sequence and a final "print".

With two more prints, the output gains parts 12 and 13. Part 11 should show the row's price label "Item-00/Str-Title/3-Lab: 1100", the 1100 from buy.txt, and the alert "获得1100金币". Part 12 should show the money as 2600 plus the existing money term. Part 13 comes after the return. It should show level 2 and the same money, which proves the server paid the same amount. The part indexing depends on each print landing where I expect, which is fragile, so the comment about how prints map to parts still holds. The test should keep asserting that no "Exception" appears.